This file relies on names that are being moved or split apart in the surrounding work: the eml/msg editor verb constants that the mail-file filter compares extensions against, and the parent-window property's implicitly typed local. The file should build against the reworked types. Mail files must still be recognised by extension, and the fallback to the app window must keep working.

The parent-window getter takes the DMS window's Window, or the app window when that is null, and stores it in an implicitly typed local. If GetDMSWindow()?.Window and GetAppWindow() no longer share the exact same static type, reassigning the local fails to compile. Declaring the local as IParentWindow, which is probably what the property returns, fixes this and leaves the fallback logic unchanged. The mail filter keeps an item when its extension case-insensitively matches the extension of MelnoTec.DMS.ShellExecuteVerbs.EmlEditor or MsgEditor. Those verbs are going away here, so the comparison will use the same values from ConfigConstants.

I only change the references and keep the filter's logic. ConfigConstants.EmlEditor and MsgEditor still need a check that they hold the same file-like values, or Path.GetExtension yields something else and mail items silently drop out. A test should confirm that .eml and .msg items, in any letter case, pass the filter, that other extensions are excluded, and that the parent window falls back to the app window when no DMS window exists.